The hand-written render code in the address input components spells out the full namespace Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder in each BuildRenderTree signature. That makes these signatures harder to read than the rest of the file. They should use the short type name, with no change in behaviour.

ABaseAdresseInput and AdresseInputContainer both override BuildRenderTree by hand. Each signature names its parameter type as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder, written out in full. Everything else in these files, such as FluentAutocomplete, CascadingValue and EventCallback, is used by its short name through using directives. Microsoft.AspNetCore.Components is already imported, but that does not bring in its Rendering sub-namespace. So the short name only resolves once I add a using for Microsoft.AspNetCore.Components.Rendering to each file.

I'm doing this with a using directive in each file rather than a global using. The scope stays local, and other files are not quietly affected. The odd __builder parameter name stays as it is, since renaming it would mean touching every call in the method body. The override resolves to the same type either way, so nothing changes at runtime. The build compiling cleanly is the real check. I should still probably look for any other RenderTreeBuilder type in scope that could make the short name ambiguous.